The paste code in ActionPanelFuction and the item pool loader cast the result of Instantiate with "as GameObject". The argument is already a GameObject, so the cast does nothing except add noise. It also looks as if a null check might be needed after it. Remove these redundant casts so the clone code is cleaner, and keep behaviour exactly the same.

When pasting, the code clones either each entry of m_CopyGameList or m_CopyGameObj, and writes `Instantiate(x) as GameObject` each time. Both sources are probably typed as GameObject. The pool loader does the same with `UnityEngine.Object.Instantiate(itemPrefab)`, where itemPrefab comes from Resources.Load<GameObject>. Since Unity has the generic overload Instantiate<T>(T original) where T : Object, type inference already returns a GameObject. The `as` cast is therefore a no-op. It can never turn a valid clone into null, and it hides the fact that the return type is already exact.

I drop the cast in both paste branches and in the pool loader. I am not swapping it for an explicit generic argument or a hard cast, because plain inference is the idiomatic form and reads best. Nothing else should change: the clone placement, the rename that restores the key for Recycle, and the null guards before instantiation all stay as they are. A regression check only needs to confirm that paste and pool retrieval still produce GameObjects with the same names and positions. I should also confirm that m_CopyGameList is a GameObject collection, so the call still compiles against the generic overload.